The point-in-ring test sometimes reports a point as inside when it is outside, or the reverse. This happens when the horizontal line through the point passes exactly through a ring vertex, because that vertex is counted as a crossing of both adjacent segments. Vertex touches should be handled correctly so containment results are reliable.

Right now the method takes the `intersections` computed earlier, counts those whose X lies to the right of `point.X`, and uses odd parity to mean inside. The trouble is the list itself. When the scan line passes through a vertex, both segments meeting there report it, so one real crossing counts twice. A vertex the line only grazes, like a peak or a valley, should count zero times or twice, and the point-list approach cannot tell these cases apart. Removing duplicate points would fix a pass-through vertex but break the tangent case.

So I'll walk the segments via `ring.SegmentCount()` and `ring.Segment(i)`. A segment counts only when its ends are on opposite sides under the half-open rule `(Start.Y > point.Y) != (End.Y > point.Y)`. Each vertex then belongs to just one side. Horizontal segments are skipped, and that also keeps the division in the crossX interpolation from ever being by zero. The `intersections` computed above may now only matter for the early-return check, which is worth a look. Tests should pin down a scan line through a convex vertex, a peak or valley vertex, and a horizontal edge at the point's Y.